When the victory ceremony is stopped, hidden or destroyed partway through, its remaining phases keep running in the background. Delays finish and later phases still switch on effects, play the impact sound and start new tweens on a ceremony that should be gone. If the object was destroyed, this can also throw errors. Interrupting the ceremony should end the running sequence at once, with nothing firing afterwards. Starting a new ceremony after stopping the old one must not be disturbed by the old run winding down, so the playing state stays correct.

The ceremony is an async chain of phases: backdrop, sweep, panel, bars, text reveal, buttons. Each phase awaits UniTask.Delay to pace itself, then starts DOTween tweens and adds them to activeTweens. Stop() calls CleanupTweens and ResetToInitialState and deactivates the object. OnDestroy cleans up tweens, materials and the badge VFX. The fade-out method that tweens ceremonyCanvasGroup to transparent does the same kind of thing. None of these touch the awaits. The delays are created without a token, so the chain simply resumes later. It then calls sweepEffect.gameObject.SetActive(true), PlaySound(impactSound) and creates fresh tweens after cleanup has already run. After OnDestroy, those resumed steps touch destroyed objects.

The play method already catches OperationCanceledException and clears isPlaying, but nothing ever cancels. I want one CancellationTokenSource for each run. I create it right after ResetToInitialState and isPlaying = true, keep it in playCts, and store its token in playToken. Every UniTask.Delay in the six phases gets cancellationToken: playToken. Stop(), OnDestroy and the fade-out method call playCts?.Cancel(). A cancelled delay throws, the exception unwinds through the phase into the existing catch, and no later step of that run executes.

The phases currently take no parameters. Threading a token argument through all six would be the more explicit choice. Reading a field keeps the signatures untouched and the edit mechanical. The trade-off is that each Delay reads playToken at the moment it is called, not when the run started. A new play replaces the field, and a stale run that was never cancelled would then pick up the new token on its next delay. I still need to check whether play can be entered while a previous run is active, and whether anything should cancel the previous source there. Another option is to check isPlaying after every await. That is easy to forget at one await and would not wake an in-flight delay, so cancellation is the better fit.

A subtle case is stop followed by a quick restart. The old run's catch block can execute after the new run has already set isPlaying = true. Clearing the flag unconditionally would mark the new ceremony as not playing. So the catch captures its local cts and only resets isPlaying when playCts is still that same source. The fade-out method returns early when ceremonyCanvasGroup is null, and that check comes before the cancel. Its cancel therefore only happens when there is a group to fade, which I should keep in mind. I'm also not disposing the sources yet, so that is worth a look too.

Nothing outside the class needs to change. System.Threading has to be imported for CancellationTokenSource and CancellationToken. The null-conditional on playCts covers Stop or OnDestroy before any play has happened.

Tests should pin down several cases. Calling Stop() during the sweep delay must leave the sweep effect inactive and add no new tweens afterwards. Destroying the object mid-sequence must produce no errors from later phases. Stopping during text reveal must not play the impact sound. Stopping and immediately replaying must leave isPlaying true once the first run's cancellation has been handled. A run that is not interrupted must still reach the buttons phase as before.